Creating or updating a SAP notification produces wrong data in two places. When a long text starts with a word of pieceSize characters or more, the split text begins with an empty line. Every item and task also gets the same position numbers, so SAP cannot tell them apart. The text should have no empty lines, and items, top-level tasks and item tasks should be numbered in sequence.

The text splitter tests whether tempString plus a space plus the next word is longer than pieceSize, and if so it flushes tempString as a piece. On the first word tempString is still empty. The space alone then pushes any word of pieceSize characters or longer over the limit, and an empty string is added as the first piece. The fix is to flush only when tempString already holds text. An over-long first word then becomes tempString unchanged, which matches the rule that a token is never cut. A test should cover a first word of exactly pieceSize, one longer, and the documented "aaa bbb ccc" case.

The numbering has a different cause. The lambdas passed to Map capture i and j but never change them, so every item and task tuple carries the same counters. I want each mapping to advance both counters with a pre-increment. This is safe because each Map is followed right away by ToArray, so the side effects run in order. Items come first, top-level tasks continue the same i and j, and j goes back to 0 before the item tasks, while i keeps counting. I still need to check where i starts, and whether the code that builds the SAP tables reads these tuples the way I expect. A test should assert distinct, consecutive numbers across items, top-level tasks and item tasks, including when Items or Tasks is null.